In the V_1_3_3 negotiation-phase test case that starts with the 003 variant, the transmitter-started interaction is passed a coil value one below the transmitting coil. The step should target the transmitting coil itself, so the transmitter is started on the intended coil and the test exercises the right setup.

The test starts with StartTestCase_V_1_3 on CoilType.ListeningCoil. It then calls Pol_UserInteractions twice, once for TestAction.TRANSMITTER_STARTED and once for TestAction.TESTER_STARTED. The transmitter call passes CoilType.TransmittingCoil-1. That arithmetic on an enum produces the member just before TransmittingCoil, or an undefined value if there is none. In either case the transmitter interaction is not tied to the transmitting coil. The tester call correctly uses ListeningCoil, so the transmitter call is probably an edit leftover or a typo, not an intended offset.

The fix is to pass CoilType.TransmittingCoil unchanged and leave the other arguments (true, true) and the rest of the sequence alone. I should probably also search for other "-1" uses on CoilType in sibling test files, because the same slip may have been copied elsewhere. A test, or a run against the harness, should confirm that the TRANSMITTER_STARTED interaction reaches Pol_UserInteractions with exactly TransmittingCoil.